In the normalisation routine, the variable that holds each column's reference value is named `dMinCell`. For higher-is-better columns it actually holds the column maximum, so the name misleads anyone reading or changing the division logic. Please give it a name that fits both cases. The normalised values must stay exactly as they are.

Right now `dMinCell` is filled by `dtInputData.Compute` with "min" when `Ranks[col_i].isMin` is true and with "max" otherwise. For lower-is-better columns it then serves as the numerator, reference over cell. For the others it is the denominator, cell over reference. The comment above the Compute call already explains that it is the best value in either direction and that the best cell normalises to 1. The name only fits the first branch, so reading the else branch suggests a bug that isn't there. I'll rename it to `dBestCell`, which matches that comment. I'm keeping one variable instead of splitting it into separate min and max variables, because the value plays a single role.

This is a pure rename of a local, so nothing outside the method needs changing. I'll leave the inline comments about "lowest" and "highest" as they are. The existing risk also stays: a zero cell in a lower-is-better column still throws DivideByZeroException. A regression test should pin the outputs: a min column with values 2 and 4 gives 1 and 0.5, and a max column behaves the same way in reverse.